When the detector sends a malformed frame, such as a letter where the bar count digit belongs, the reading loop stops but the serial port stays open. The connection label keeps reporting a live connection that is in fact dead. The port should close and the user should see "Not Connected".

The reading loop parses the bar count with int.Parse on character 1 of the frame. A non-digit throws FormatException. It is not a timeout, so it escapes to the outer catch (Exception), which swallows it silently. The loop then ends and execution falls through to the code that aborts backgroundThread. Nothing closes v1SerialPort along that path. The port stays open with nobody reading it, and the UI still shows the connection as up. I'll have the outer catch call ClosePort(), which probably also updates lblConnection, though I should check that. I prefer this to validating data[1] before parsing, because any unexpected exception in the loop leaves the same stale state, and the catch covers all of them.

I'll update the comment next to the parse so it says the catch now closes the port. A test should send a 17-character frame with a letter in the bars position. It should then pump until lblConnection reads "Not Connected" and assert that the SerialPort is no longer open.